The Zoom sign-in callback handler parses the callback query string twice: once to build the page shown in the browser, and again afterwards for the state and error checks. Both decisions should come from a single reading of the request, so the browser page and the sign-in outcome cannot drift apart. The matching callback test also carries clumsy bookkeeping, a list of every parsed query passed into each call, when only the first one is ever checked. It should be simplified to mirror the single-parse pattern.

Today the Zoom flow reads the request target, calls ParseQuery on it inside the stream block, and passes that result straight to WriteBrowserResponseAsync without keeping it. After the stream is disposed it builds callbackUri from the same target and calls ParseQuery again to check state and error. The two parses start from the same string, so they agree now, but the duplication invites them to diverge later. I want to declare query before the using block, assign it once there, hand it to WriteBrowserResponseAsync, and let the later path, state and error checks use that same dictionary. callbackUri is still needed for the path comparison, so it stays.

The test's local Answer function follows the same shape: it reads the target, parses it, records the query, and writes the browser response. At present it appends to a List<Dictionary<string, string>> passed into every call, and only received[0] is asserted. I'd rather capture a single Dictionary<string, string> received, set to null up front, assign it inside Answer, and drop the extra parameter from Answer and from all three calls.

Overwriting is fine because the code and state assertions run right after the first call, before the access_denied and mismatched-state calls replace received. The test should still pin down that percent-encoding and plus signs decode ("a/b c", "s=1"), that a good callback yields a 200 page saying "Microsoft connected", and that an error or a state mismatch yields "Microsoft not connected".